Importing a DISCUS Excel file in the HP client (导入DISCUS) does not produce a proper new file. Its bill and lines end up on the last bill already in the catalog. An imported file should get its own bill and detail lines, numbered after the existing ones.

The typed dataset seeds `Bill_ID` and `IODetail_ID` at -1 with a step of -1. That is the usual ADO.NET pattern for temporary keys on new rows, so the set numbers an import's bills -1, -2 and so on. The import hands these rows to sp_discus, which places them onto the last bill already in the database instead of creating new ones. The procedure probably treats the incoming ids as positions counted from the current end of the table. I could rework sp_discus to understand negative placeholders, but it lives in the database and may serve other callers. Making the client count upward from 0 in steps of 1 is the smaller fix, and it probably matches what the procedure already expects.

Both key columns have to change together, because detail rows carry the bill's `Bill_ID`. I still need to check that no client code uses a negative id to spot unsaved rows. A test should import a one-line sheet through `Form_DISCUS` and pin three things: exactly one more row in In_Out_Bill, the success message in the log box, and a single detail line joined through Invoice.DISCUSFile with the expected article, quantity and price.